In the UI class, the comment "OPTIONをアクティブにして…" sits above ActiveScoreBoard instead of ActiveOption, and the scoreboard method has no comment of its own. This misleads anyone reading the class. Each activation method should carry a comment that matches it.

At present the comment saying it activates OPTION and calls methods on its component sits directly above ActiveScoreBoard. ActiveOption follows with no comment. ActiveScoreBoard hides every UI via SetActiveFalseAllUi, enables UI_ScoreBoard, fills in high scores and sets the initial focus. Someone skimming the file would think the comment describes the scoreboard method. The likely cause is that the scoreboard method was inserted between the comment and the method it was written for.

I could just fix the comment text in place. I would rather move ActiveScoreBoard below ActiveOption, so the existing OPTION comment attaches to ActiveOption again. Then I add a matching comment, "SCOREBOARDをアクティブにして…", above ActiveScoreBoard. The method body stays exactly as it is, so behaviour does not change and callers need nothing. There is no behaviour to test. It is enough that the class still compiles and both buttons still open their panels.